Two problems in the ads manager. First, rewarded ads hand out the reward even when the player did not finish the video. Second, the static instance is not the component that exists in the scene. Rewards should be granted only when the video is actually watched, and `AdsManager.Instance` should point to the live component.

At the moment `Instance` is set by `new AdsManager()` on a MonoBehaviour. Unity does not support constructing components that way, so the object is not attached to anything, and its `Awake` probably never runs. Callers that go through `Instance` therefore reach an object other than the one the scene created. I'll drop that initializer and set `Instance = this` in `Awake`. `Awake` already runs `FancyMob.Init`, so the live component becomes the instance at the same point it starts up.

`OnRewardedVideoComplete` broadcasts `event_reward` on every completion, whatever the value of `success`, so a skipped or failed video still pays out. I'll broadcast only when `success` is true. When no ad is available, nothing is broadcast, same as before. Listeners that relied on getting an event after a failure need checking.

A test should confirm that no reward arrives when `success` is false. It should also check that `Instance` is the scene object once `Awake` has run.